Pressing back from the planet select should return through the game-mode select, and backing out again should land on a main menu that still works. Today the return transition leaves the mode select out, so the menu flow breaks after backing out.

The menu scene builds planetSelectToMainDirector as a transition from the planet objects to the main menu alone. The mode select probably opens on top of the main menu, so backing out of the planets should reveal both. Because the transition doesn't activate modeSelect, escape from the planets skips it. That probably leaves the menu in a state the navigation manager doesn't expect. The simplest fix is to include modeSelect in the transition's targets. Writing a separate planet-to-mode-select timeline would duplicate what the transition helper already does.

The test should open the planet select, press escape and wait out the transition, then assert GameModeSelect is shown. It should press escape again, call NavigationManager.MainGoToHangar, and assert the mode select is hidden and HangarUI is shown. Reaching the hangar proves the main menu still responds. The timeline needs more frames to finish than the single key press does.